Reading a record made of several blocks goes wrong once a block is not at the very start of the data. The summary levels (overall acoustical value, A, C and the per-channel peaks) come out wrong because they are always taken from the beginning of the record's data rather than from the summary block itself. The event time history offset is also computed on a different basis from the one the walk uses. Later blocks can then be missed or misread. Every block should be decoded from its own location, whatever order the blocks come in, so that results match what the device recorded.

The block walk keeps `curr` as a running position. After each tag's handler returns, it advances with `fs.Seek(bHdr.len, SeekOrigin.Current)` and adds `bHdr.len` to `curr`. That only works if every handler leaves the stream exactly where it found it, and they don't agree on this. The meta handler, when `unique` is set and a block already exists at `fs.Position - BLK_SIZE`, returns early without moving. Other handlers probably read forward. So the relative seek drifts away from `curr`, and from then on each header is read from the wrong place.

The summary decoder has its own flaw. It reads Type, A, C and ECold at fixed offsets 0, 4, 8 and 12 of `dataRec.Data`, and starts the level arrays at 16. That is only correct when the summary block is the first thing in the buffer. The block actually sits at `fs.Position`, so the offsets into `dataRec.Data` should be based on `curr - bi.pos`. The event time history case goes the other way: it turns `curr` into a buffer-relative value (`curr - bi.pos + 1024`) and passes it to a routine that is handed the stream. I think that routine expects an absolute stream position, so it should get `curr + 1024`. I still need to check `ProcessBlockEventTimeHistory` to be sure how it uses the offset.

I'll make the loop less fragile by seeking absolutely to `curr + bHdr.len` from the beginning of the stream, so the next header is found no matter where a handler left the stream. I'll also make the handlers I touch leave the stream at a predictable place. The summary decoder seeks to `bi.pos + bi.len` when it finishes, and the meta early-return skips `bi.len` forward like the normal path does. With the absolute seek in the loop these are belt and braces, but they keep each handler correct if it is called from somewhere else. I'd rather not rewrite every handler to work in pure buffer offsets; that is a larger change.

There is an edge case. The "not enough data" check near the top of the summary decoder probably still measures from the buffer start, not from `curr - bi.pos`. It needs a look so it doesn't pass short blocks. Tests should use a record where the summary block comes after other blocks and check `OverallAcoustical` and the per-channel values. They should also include a duplicate meta block and confirm that every later block is still parsed, along with the event time history contents.